The PfrCorrType values are referred to by different names across the NDFL check registers and the PFR exports. The same kinds of statement are written as Cancel, CancelCorr or CS for cancelling, Correction, Korrect or KD for correcting, and First, Original or SD for source. That makes the code hard to read and hard to search, and easy to get wrong. The aim is one consistent set of names, so every register and export talks about source, correcting and cancelling statements the same way, with no change in behaviour.

In this register, the PfrCorrType cases drive three things. Cancel records, and records with no sheets, become one row with SheetIndex -1, no amounts and the null-rate summary group. Cancel records are also kept out of SheetsCount and out of the no-sheet and multi-sheet counts, though they still count in SubDocsCount and in the per-type counters. Finally, CorrNum is null for Source, a two-digit code from NumToCode(2) for Correction, and "99" for Cancel. Nothing here is wrong in itself. The problem is that the neighbouring registers and exports spell these same members as CancelCorr, CS, KD, SD, Korrect, First and Original, and those names cannot all point to one enum as it is defined.

I'm settling on Source, Correcting and Cancelling, and for the EFS codes also Additional and PensionSetting. Source is already used here. The "-ing" forms describe the statement rather than the action. I could keep Cancel and Correction, since this file already uses them. But the other files spread across so many spellings that picking a neutral, descriptive set and updating every caller is cleaner than favouring one file's naming. In this file I only swap Correction for Correcting and Cancel for Cancelling, in the sheet-splitting condition, the EnsumSubDoc filter and switch, and the CorrNum switch. The logic stays exactly as it is.

The enum itself and any other callers still need a look, so the project builds. I also want to be sure the numeric values behind the renamed members don't shift, since those values may be persisted somewhere. Tests should pin down the current behaviour. A cancelling record yields one row with no amounts and CorrNum "99", a correcting record with CorrNum 3 gives "03", and the per-type counters and SheetsCount stay as they are.